Each time the timeline view is shown, it hands the browser script a brand-new .NET object reference to itself. None of these references is ever released, so they pile up over repeated opens. The component should keep passing one stable reference across its whole lifetime.

Right now Show in BFTimeLine calls bfmap.ToggleContentView with a fresh DotNetObjectReference.Create(this) on every call. UpdateItemCt does the same when showDlg is set. Each of those references registers the component with the JS interop layer. Nothing holds on to them, so none can be disposed. The script only needs some handle to call back through, and a new one each time just leaks tracking entries.

I'll add a private dnRef field and build it lazily with ??= at each call site. That way, whichever path runs first creates the reference, and later calls reuse it. I prefer this to creating it in the constructor because the reference isn't needed until the view is actually shown. BFPlot has the same pattern around ToggleContentView and gets the same fix. Disposing dnRef when the component is torn down is still a separate concern that needs a look. A test should check that repeated Show calls pass the identical reference instance to the script.